Several names in the editor's file-handling code mislead readers. The field holding the line-ending style looks like a yes/no flag, but it holds text such as "CRLF", "LF" or "CR". The encoding used when saving a file is named after Shift-JIS even though it can be any code page, including UTF-8 or UTF-16. A local variable also has the same name as its class. I want these names to match what they hold, so the open, save and save-as logic is easier to follow and change safely. Behaviour must stay exactly the same.

The class keeps the editor's state in static fields: the open file's path, the line-ending style, the code page and a BOM flag. The line-ending field is called `IsCRLF`, which reads as a boolean. In fact it is a string. It is loaded from `FCRLF` on the file item, set to "CRLF", "LF" or "CR" by the Save As list box, shown in the status text, written back to the file item, and compared against "LF" and "CR" when the text is converted before writing. Each time I read one of those comparisons I have to remind myself it is not a flag. Renaming it to `StrCRLF` fits the code page field and the `IsBOM` flag beside it, which really is a bool.

The same problem shows up in the write routine. There the encoding comes from `Encoding.GetEncoding(ENC_CPage)`. It is then replaced by a BOM-less `UnicodeEncoding` or `UTF8Encoding` when the code page is 1200, 1201 or 65001 and `IsBOM` is false. Calling that variable `SJISEnc` suggests Shift-JIS is the only case, when the default code page is 65001. `SaveEnc` says what it is for.

Third, the editor-opening method declares a local `MWPart MWPart = new MWPart();` and later calls `MWPart.CBoxAddItem(...)` twice. C# allows a variable to share its type's name and works out which one is meant. Still, a reader cannot tell at a glance whether the call goes to the instance or to a static member. Naming the local `mWPart` removes that doubt without changing which object is used. I am keeping the instance rather than switching to a static call, because whether `CBoxAddItem` is static still needs a look, and this pass is only meant to rename.

I am not changing logic, comments, order of operations or messages. Save As saves the line-ending value in `OldCRLF`, and its `RestoreSettings` local function restores it from there. Both of those lines must refer to the renamed field, or the build fails. The status text in the open path and in the save-as path both build their strings from the field, so both need updating, along with the switch on `SAWin.LBox2.SelectedIndex` and its default branch. The field has no access modifier, so it is private to this class. Renaming it should not affect other files, though I will search the project for the old name anyway, in case something reaches it by reflection or through a partial declaration.

The edge cases are the same as before. Unknown list indexes still fall back to "CRLF". Only "LF" and "CR" trigger conversion of "\r\n". The three BOM-less overrides still apply only when `IsBOM` is false. Because these are renames of a private field and of locals, the compiler will catch any reference I miss.

A test should confirm the behaviour is unchanged. Saving with each line-ending choice should give "\r\n", "\n" and "\r" endings in the file on disk. UTF-8 and both UTF-16 byte orders should be written with and without a BOM as `IsBOM` says. A cancelled Save As should leave the line-ending, code page, BOM and path settings exactly as they were, so a later plain Save writes the original format. After a Save As, the file item's `FCRLF` should hold the chosen style.